In MigiController, the throw and return movement steps each put the computed position into a temporary local that is used only once, on the next line. Tidy this up so each step sets the transform position directly. Movement behaviour must stay exactly the same.

In the forward flight, I advance timer by Time.deltaTime * XSpeed. I then get a point from MathHelper.MTH_QuadracticBezierCurve_PosGet using fromPos, middlePoint and destinationPos at timer / goalTimeValue, and store it in currentPos. The next line assigns that to localTransform.position. The return step works the same way: it computes Vector3.Slerp from return_FromPos to playerTransform.position at timer / ReturnTime, stores it in pos, then assigns it. Neither local is used again, so each adds a line without making anything clearer.

I'll fold each expression straight into the assignment. The arguments, evaluation order and the timer checks that follow stay as they are, so nothing should change in behaviour. The comment about Slerp bending the path around the world origin still describes the code and can stay. There is no new logic here. Any test would only need to confirm that positions along both paths match what they were before.